The ten-level challenge piano cannot move its character yet. When a key is played, the piano needs to know the world positions of the keys the character moves between. It also needs to make the character walk from wherever it stands to the key it picks. The movement controller offers none of this, so the piano's play step has nothing to call. I want the controller to accept world positions for both the list of key positions and the walk, and to let the piano set up the first jump without starting it.

Right now the controller works only with key indices. It keeps _jumpFromKeyPositionIndex and _jumpToKeyPositionIndex and copies them into _movement.StartKeyIndex and EndKeyIndex, probably in Init, and both must lie within _movement.KeyPositions. The piano's Play has world positions instead. It reads the character's transform position and indexes PositionWorldSpaces with NextKeyPositionIndex, then asks for a walk between those two points. I plan to expose the key positions as a list projected from each key's Transform.Position. I'll add a walk method that turns both points into indices, calls Init, then StartJump. A second method does the same setup without starting the jump.

I resolve each point to the nearest key rather than matching it exactly, because the character's live position will rarely equal a key's position. One edge case is that with duplicate key positions IndexOf returns the first match. Another is that an empty KeyPositions list makes First throw, which probably still needs a look. A test should pin down that a point near key i resolves to i. It should also check that the walk starts the jump and that the first-position setup does not.